The model-decompose component no longer builds: it calls the decompose helper through a namespace path that no longer matches where the helper lives. The load and list types it uses are also not resolved cleanly. Restore compilation so the component again splits a model into its parts and summary.

Right now the component calls ZenviNia.GGRhino.ggGHUtil.ModelDecompose to fill the node, beam, area, material, property, list, case and combination lists and get back a per-branch summary. The helper class now resolves as ZenviNia.ggGHUtil, and other components already call it unqualified, so the GGRhino-qualified path is probably what breaks the build. I'll point the call at ZenviNia.ggGHUtil explicitly. Qualifying it, rather than leaning on the using directives, avoids ambiguity with the GGRhino namespace, which is still imported.

The file also needs StructLoads and StructLists. Sibling load and list components bind them with using aliases to ZenviNia.Structure.StructLoads and ZenviNia.Structure.StructLists, so I'll add the same aliases here. That keeps those names from resolving to something else that is in scope. The summary-to-branch mapping and the unused combinations stay as they are. A test should check that each summary list still lands in its own branch.